GuidePanel's public "have instance" flag can disagree with whether a panel actually exists. It is set by hand in a couple of places, so it can report a panel that has not finished loading or has been cleared. Callers that check this flag before using the guide panel need it to always match the real instance. Also tidy the Continue button's click wiring.

Right now m_bHaveInstance is a separate static bool. The instance accessor sets it to true straight after starting the prefab load. The callback that assigns m_instance and calls Init is passed into that load call. If the load completes later, which is probably the case, the flag says true while m_instance is still null. OnDestroy clears both, but only when m_instance == this. So two fields track one fact and can drift apart. Rather than add more places that set it, I'll turn m_bHaveInstance into a read-only property that returns m_instance != null. Then there is one source of truth, and both manual assignments go away. Existing readers keep the same name and type. Nothing outside this class can assign it any more, and any external writer would now fail to compile, so that still needs a look. One behaviour shifts: during an async load the flag now stays false until the callback runs. Any caller that treated it as "a load was requested" needs checking.

OnClickContinue only forwards to OnTipsDone, so I'll register OnTipsDone on m_btnContinue.onClick directly and drop the wrapper. A test should check that the flag is false before the load callback and after the instance is destroyed, true once m_instance is assigned, and that clicking Continue still finishes the tip.